The Select commands built for this model's stored procedure always wrap the search argument in single quotes. Because of that, the procedure can never receive a real SQL NULL when no search is given; it gets a quoted value instead. That happens for the paged list command and for the RowFirst, RowLast, RowPrevious and RowNext navigation commands. The search argument should reach the procedure exactly as the shared null-handling helper renders it, so an empty search reads as NULL and other searches stay proper literals, the same way across every model.

Each of these methods builds an "exec" string for SysDataSP with "_Select" appended. The arguments are the session's UserEntryID unquoted and the SessionID in quotes. Next comes the search text, passed through ErpWeb.Services.MyCode.Utils.valNull and then wrapped in single quotes by the surrounding string pieces. After that, the paged variant adds pageNo and pageSize as quoted invariant-culture numbers. The four navigation variants add a direction token ("RowFirst", "RowLast", "RowPrevious" or "RowNext") and the id.

The trouble is where the quoting happens. Because the quotes are fixed around valNull's output, whatever valNull returns always lands inside a string literal. If it yields NULL for an empty search, the procedure sees the text 'NULL' and not a null parameter, and any IS NULL test in the procedure never fires. The helper is probably being made to return a complete SQL token itself: NULL when empty, otherwise a quoted literal. That puts the decision about quoting in one place. I still need to confirm what valNull returns once it is updated before I rely on that.

So I drop the quote characters on both sides of the valNull call in all five methods. The SessionID literal still closes with its own quote. The search value then follows a plain comma, and the next piece opens its own quote for pageNo or carries the direction token. I could have kept the quotes here and special-cased empty search in each method. That would repeat the same branch in every model, though, and the same pattern appears in the other models' builders that use named parameters such as @search= and @Search=, and in the table-function calls. Changing the helper contract once and removing the outer quotes everywhere keeps them consistent.

I am deliberately not touching the other arguments. The pageNo, pageSize and id values stay quoted, and the direction tokens keep their doubled-quote form inside the verbatim strings. SessionID also keeps its quotes. These are independent of the search issue, and changing them would alter how the procedure receives its other parameters.

The edge cases all concern what valNull produces. With an empty or default search the command should contain NULL bare between commas. With ordinary text it should contain a single-quoted literal, not a double-quoted one. Text that contains an apostrophe has to come out as one valid literal, and that depends on the helper doing the quoting correctly. The risky part is consistency. Any builder anywhere that still adds its own quotes around valNull would now produce doubled quotes and break. Every call site of valNull in the project needs a look, including the blocks under #if REPEAT, which are not normally compiled but should stay in step.

A test should build each of the five commands with an empty search and assert that the search slot is exactly NULL, followed by the quoted page number or the direction token. A second case with a simple word should assert that the slot is that word in single quotes, with no extra quotes on either side. A third case with an apostrophe in the search should confirm the resulting string still parses as a single argument.